The method that detaches a database and copies its data and log files into a target folder uses one-letter locals (d, l, n). That makes the copy logic hard to follow and review. The request is to give these variables descriptive names, matching the naming used in the similar copy code elsewhere, without changing what the method does.

Right now the method calls DetachDB, takes the file name from dpath and lpath by cutting after the last backslash, and makes sure datapath ends in a backslash. It then copies each file into datapath and points dpath and lpath at the copies. The names d and l hold the data and log file names, and n is just the backslash position, so none of them says what it holds. The sibling copy routine in the utils database code, which I am also cleaning up, gets the names dataFileName, logFileName and pos. I am using the same names here so the two methods read alike.

This is a rename only. I am keeping the control flow, the Substring(pos + 1) logic that keeps the whole string when there is no backslash, the trailing-slash check and the copy order exactly as they are. The same pass also renames generic locals in the dialog and path-splitting code. A test of the copy path should check that dpath and lpath end up as datapath plus the bare file names, including paths with no backslash.